When the deployment configuration is serialized with a naming strategy such as camelCase, the user-chosen profile names are rewritten along with the property names. A profile called "Production" comes out as "production", so the names in the file no longer match what users typed or refer to. Profile names should be kept exactly as written, whatever convention applies to property names.

Right now `Profiles` is a plain `Dictionary<string, DeploymentProfile>`. Newtonsoft.Json treats dictionary keys as property names when a contract resolver has a naming strategy with `ProcessDictionaryKeys` enabled. The keys are profile names, which are user data, so they get converted too. I could leave the serializer settings alone and change this only for profiles. I'd rather not touch the resolver, because other dictionaries might rely on the current behaviour, and whoever builds the settings can't be expected to know about this case.

My plan is a small nested `ProfileDictionary` type that derives from the dictionary and carries `[JsonDictionary(NamingStrategyType = typeof(DefaultNamingStrategy))]`. I believe a naming strategy set on the contract takes precedence over the resolver's, so keys are written and read unchanged while `DeploymentProfile` properties still follow the configured strategy. The `[]` initializer should still work, because the derived type remains a collection. Callers that assign a plain `Dictionary` to `Profiles` will no longer compile, so I need to check where it is set. A test should round-trip a mixed-case profile name such as "MyProfile" through a camelCase resolver with dictionary-key processing turned on, and assert that the name survives unchanged while the inner properties are camelCased.